In a microgame, a swipe released on the pause button at the top right still counts as a shot, and the round ends. The same swipe released at the lower right is swallowed instead. Touches on the pause button should never count as game input, and touches elsewhere should reach the game.

_isContainedByPause tests the x coordinate against VIEW_W * 0.85 and the y coordinate against +VIEW_H * 0.75, each within 0.6 units. The doc comment says the button sits 0.75 VIEW_H "up", but the pause button is actually placed at -0.75 VIEW_H. The sign is wrong, so the hit box lands on the mirrored spot at the lower right. A swipe released on the real button falls through as a shot. One released at the bottom right is wrongly treated as a pause tap. The fix is to test y against -VIEW_H * 0.75 and correct the comment. I keep the 1.2-unit square and the x test as they are.

A test should use DunkHunk, which takes any swipe this early as a missed shot. It should drag the same horizontal swipe at two screen heights. The release at the top right should leave the round running, so Frame_Middle is still present. The release at the lower right should end the round.